The how-to-play test reads slot cards and values through private helpers that look up each method by its name as a string. This means the compiler never checks these calls, and a renamed method only shows up as a failure at run time. The test harness is moving to typed access to the game's slots. This test should use that shared typed access so that it stays consistent with the other tests and gets compile-time checking.

Right now HowToPlayTests defines Card and Value. Each one fetches the "slot" field as an untyped Array and then calls TestGame.Invoke with the method names "whatCard" or "whatValue". The harness is dropping that Invoke helper. In its place, TestGame gets a Slots property that returns McCardSlot[], along with typed Piles, MenuButtons and Score. Once that happens, these two helpers will no longer compile. Keeping a local reflection shim is possible, but it would keep the only remaining string-named calls alive. Calling game.Slots[s].whatCard() and whatValue() inline is simpler, and the compiler checks it. TestGame also becomes internal. Since this test class is public, it is probably fine, because it uses TestGame only inside method bodies and not in any public signature. That still needs a quick look.

The assertions stay exactly the same. Slots 0, 1, 7, 11, 8 and 18 hold cards 25, 17, 7, 28, 9 and 48. The row values come from "pointvalue", and the column values come from the whatValue of slots 0 through 4. Their combined sum equals score1. The only change is in how these values are read, so the test should pass as it does now. I'll leave the "pointvalue" and "score1" reads on Get. The score could use game.Score, but this change doesn't require it.